Loading saved data can leave a save file held open. If reading the game, purchase or girl data fails partway, for example because the file is corrupt or cannot be deserialized, the file handle is never released. Later saves to the same path may then fail, and progress is lost. The files should always be released after a load attempt, whether it succeeds or fails.

Each loader checks File.Exists for its own path (path, purchasePath, girlPath). It then opens a FileStream with File.Open in FileMode.Open, calls BinaryFormatter.Deserialize, casts the result into _gameData, _purchaseData or _girlData, and only afterwards calls file.Close(). If Deserialize throws, or the cast to the expected type fails, execution never reaches Close. The stream stays open until the finalizer runs, and a later write to the same file can hit a sharing violation. I'll wrap each open in a using block so the stream is disposed on every exit path. I could write try/finally by hand, but using is shorter and fits the three identical blocks. I'll leave the explicit Close inside the block because closing twice does no harm. The methods still throw on bad data, because this change is only about releasing the handle. Whether callers should catch the exception and treat a corrupt file as missing needs a separate look, and so does the save side, which probably follows the same open-then-close pattern.

A test should write a garbage file at each load path and call the loader, which should throw. It should then confirm that the file can be opened for writing straight away.